The Janco StockTrac data source no longer fits the shared data-source contract that the other sources (MimeRix, the ODBC source, the new Traction source) now follow. That contract returns read-only lists, expects a SignalR request-options member, and builds identifiers through factory methods. The StockTrac source also offers no default configuration. Users must type the fixed StockTrac login and encryption password into every connection string. Its reader uses column positions that no longer match the shared repair-order query. The source should build against the new contract, supply its defaults and fixed credentials, and read the correct columns.

Today this source returns IList from GetCachedRepairOrders, GetRepairOrdersAsync, GetStatusValuesAsync and GetShopsAsync. It has no IDataSource.SignalRHttpRequestOptions member. GetConfigDefaultsAsync returns the empty result from DataSourceUtility.CreateDefaultConfigResult. The other sources in the same move switch to IReadOnlyList, implement the options member explicitly as null, and return the factory's default config through CreateDefaultConfigResultAsTask. I'll do the same here with TargetSystem.JancoStockTrac, so the source compiles and the setup screen shows a sensible starting configuration. The private Impl methods change to IReadOnlyList too, so the Task.FromResult calls keep their types. I still need to check that the lists they build convert cleanly to IReadOnlyList.

The connection string is the next need. GetShopsImpl already parses this.GetConnectionString(), and I'm putting the resolution in this class, in the same way as the MimeRix source. A DbConnectionStringBuilder over the configured string fills UID and PWD with the fixed StockTrac values only when UID is absent. It fills ENCRYPTIONPASSWORD only when that key is absent. A configured user therefore wins, and PWD is left alone in that case. ContainsKey on the base builder is case-insensitive, so "uid" in the user's string counts. One edge I should note: a UID key with an empty value still counts as present, unlike MimeRix's IsNullOrWhiteSpace test. CreateConnection should probably go through this method as well, and I need to confirm that it does.

Identifiers move to DalrevoIdentifier.FromNumber and FromText. FromNumber turns zero into Empty, so I can drop the hand-written zero checks on the invoice and estimate numbers. Callers still never see 0 as a document number. docNum also goes through FromNumber. A zero DocNum would now become Empty as well, and I should think about whether that can happen for a real row. The customer id no longer calls ToStringInvariant on a value that is already a string. Shop ids use FromText on the database name.

The reader's column positions are the part most likely to go wrong. The repair-order query now comes from JancoStockTracSql, and its layout has shifted. Business moves to 14, and the first/last name fallbacks pair 11/15 and 12/16. Email reads 17/18. Mileage now comes from 20 with 21 as fallback. Make, model, year, plate and VIN pair 22–26 with 27–30 and 32, and the plate issuer sits at 31. The three phone slots run from 33 to 41 in groups of kind, then two strings. I'll update the summary comment to name the new query and not the old format field. Every index has to match that query exactly, because a shift of one puts names in the wrong field with no error.

Status text now uses GetROStatusText on JstEstimateStatus in place of ToLocalizedString. The namespace import moves to VelsaVel.Data.ElevateDB.Janco, and Meldanor.Utility.Linq is no longer needed. I should check that GetFirstString, GetFirstStringAsInt32 and the nullable readers still resolve from the remaining imports.

A test should pin down the connection-string cases. With no UID, the fixed UID, PWD and encryption password appear. With a UID, the user's credentials stay as they are. An existing ENCRYPTIONPASSWORD is kept. For ReadRepairOrder, a row built in the query's column order should map each field to its property: business from 14, mileage falling back from 20 to 21, the plate issuer from 31, and the three phones. Zero invoice and estimate numbers should come back as Empty. Finally, GetConfigDefaultsAsync should return the JancoStockTrac default config and not an empty list.